When I rename files to a new extension and a file with the target name already exists, the rename blows up with an unhandled exception and the remaining files are skipped. Instead, the user should see a message and both files should be kept, while the rest of the folder still gets renamed.

Inside the loop over the folder's files, each match is renamed with NextFile.MoveTo to FolderName plus the name without extension plus the new extension. MoveTo does not overwrite, so when that target already exists (say a.md next to a.txt) it throws an IOException. Nothing catches it, so the loop stops and later files like b.txt are never renamed. I'll wrap just the MoveTo call in a try/catch for IOException and show ex.Message in a MessageBox. The loop then moves on to the next file. I am not choosing to overwrite or delete the existing file, because that would silently lose data. I also don't check File.Exists first, since catching the exception also covers other IO failures.

The other rename handler, the tFile loop over strSelectedPath, has the same problem and needs the same guard. A test should use a folder with a.md, a.txt and b.txt, rename txt to md, and assert three things. A message box is shown. The names end up as a.md, a.txt and b.md. The contents of a.md are unchanged.